Stopping the sweep and starting it again quickly can leave two sweeps running at once. Server replies that belong to the earlier sweep, such as a move, an attack, climbing to the next floor, opening a chest, or the auto-use of an item, still arrive after the restart and keep driving their own chain of steps next to the new one. The result is duplicate requests and interleaved log messages in the freshly cleared list. After a restart, only the new sweep should act, and anything still pending from the previous run should be ignored.

Today the sweep is a chain of asynchronous steps. `mainLoop` refreshes the info line and returns early if `isSaoDang` is false. Otherwise it reads `UserBossMap.Event` and either moves, picks an opponent, sends `enterNextFloor`, or sends `getGoblinFlagGold`. Each `WebRequest` hands its reply to `moveCallback`, `attackCallback`, `nextTowerCallback` or `getRewardCallback`. Those handlers probably schedule the next `mainLoop` via Invoke. When the move or rally setting is checked, `AutoUseXingJunLing` runs first and its reply then calls `move()` or `attack()`. The only guard anywhere in the chain is the `isSaoDang` check at the top of `mainLoop`.

That guard works for a plain stop. It fails for stop-then-start. The start button sets `isSaoDang` back to true, clears the list and calls `saoDangStart()`. A reply still in flight from the previous run then lands and goes through its callback, and the `mainLoop` it schedules passes the flag check because the flag is true again. An Invoke of `mainLoop` that was already queued from the old run also still fires. Now two chains interleave. The flag cannot tell the two runs apart, so checking it again inside the callbacks would not help.

I'll add a run counter, `runId`, and increment it each time the sweep starts. Every place that issues a request captures the current value in a local before sending. The reply only goes on to the real handler if the captured value still equals `runId`. This covers `move`, `attack`, both branches of `mainLoop`, and both `AutoUseXingJunLing` callbacks. In those last two the id is captured before the item request goes out, so a restart during that request stops the following move or attack. On start I also call `CancelInvoke("mainLoop")` so a timer left over from the old run cannot fire into the new one. Aborting the in-flight requests would be cleaner, but `WebRequest` probably offers no way to cancel. Wrapping each callback in a small delegate leaves the existing handlers unchanged.

There are some edge cases. The counter only moves on start, not on stop. After a plain stop, stale replies still reach their handlers, and the early return in `mainLoop` is what halts the chain, as it does now. Whether those handlers log or change state on the way is worth a look. `updateInfo()` still runs before the flag check, so the info line stays current. `selectOpponent` issues no request of its own except the `AutoUseXingJunLing` call, whose reply checks a captured id, and ends in `attack`, which captures its own id. The `AutoUseXingJunLing` path captures at request time, which is the right moment. Replies from the old run are dropped, so any server-side effect they had, such as an item used or a floor entered, is not reflected locally until the next refresh. The counter lives on the page and resets when the page is recreated. Old callbacks hold no reference to a new instance, so that is fine.

A test should start a sweep, stop it and start again while a move or attack request is pending, then let the old reply arrive. Its handler must not run, and only one chain of requests and messages should continue in the cleared list. It should also confirm that a single uninterrupted run still steps through each event code, and that a `mainLoop` Invoke queued before the restart never fires.